The UI base class exposes a static property that controls whether the Android back button is honoured, but its name carries a typo ("Enagle"). It should be spelled correctly so the API reads properly and can be found by search. Related misspellings elsewhere should be fixed too.

UIBase has a static auto-property, AndroidReturnEnagle, that gates the Android back-button handling. Back is handled only when the platform is Android, Escape is pressed, the flag is set, no MessageWindow is open and the tutorial step is Complete. The gameplay state code sets the flag from SetEnableUserControll, itself misspelled. Only the names are wrong; the behaviour is fine. I am renaming to AndroidReturnEnable and SetEnableUserControl and keeping the property static with a public setter. I am not adding an obsolete alias, because every caller lives inside the project and is updated at the same time.

The rename has to reach every reference, so I will search the whole project for "Enagle" and "Controll" and not rely on the call sites I already know. Any string or serialized reference to the old name would be missed by the compiler, so that needs a look. Behaviour does not change. A test only needs to confirm that the project compiles and that the back button is still blocked during fades.